The heightmap modifiers call the interpolation helpers through a bare `Interpolate` name. That name is no longer a clear reference. I want every caller bound to the interpolation helpers in the `Filter` namespace, including the one-dimensional Gaussian and cone kernel builders in this file. The project needs to build cleanly with no ambiguity about which class is meant. Smoothing, curve and edge-blend results must stay exactly as they are now.

This file has four kernel-building loops. Two fill the one-dimensional Gaussian weights through `Interpolate.GaussianAlpha(mX, m, mX, m0)`, scale each by `fStrengthAlpha` and then force the centre to 1. The other two build cone weights through `Interpolate.RadialAlpha(mX + 0.5f, m + 0.5f, mX)`, giving `(1 - g) * fStrengthAlpha` where g is at most 1. Inside `QUAMERA.HMES.Modifier`, the bare `Interpolate` is resolved by the compiler's lookup rules, so it can become ambiguous or bind to the wrong class as types are added or moved. That is probably what is happening here.

I could add a using alias or rename a class. Writing `Filter.Interpolate` at each call site is explicit and local, and it is what the other modifier files need as well, so every caller reads the same way. I have to check the return types. The edge-blend code now needs `(float)` casts on `LinearAlpha` and `CurvePow2Alpha`, and the 2D smoothing code casts `RadialAlpha`. Here `g` takes `GaussianAlpha` and `RadialAlpha` results with no cast, so I have to confirm `g`'s declared type still accepts them and that rounding doesn't change. Other callers across the project still need a look. A test should check that the kernels match the current values: the Gaussian centre tap is 1, cone taps are zero where g exceeds 1, and smoothing output stays the same for a fixed datamap.